In the web services code, the DataSet that holds the customer-domain query results is named `test`. That makes the code look like leftover debug scaffolding and hides what the variable holds. It should have a name that says what it contains, so the method is easier to read and maintain. Behaviour must not change.

The method adds `@Kunde` to `selectCommand`, fills a DataSet through a SqlDataAdapter, creates a new `CustDomainTableRow` in `ds`, and copies every column of the first row of the first table into it. That DataSet is called `test`, a name that suggests temporary debug code rather than the query result it really is. I am renaming it to `result`. That is enough. It is a local variable used only in the Fill call and in the column-copy loop, so the rename touches nothing beyond this block. The same clean-up of misleading local names is going on in related files: `statuscode`, `domainCount`, `query` and `config` replace less fitting names.

I am not restructuring the copy loop or adding a check for empty results. The loop still indexes `Rows[0]` without checking that a row exists. That behaviour stays as it is, and I leave it alone to keep this a pure rename. No new test is needed. The existing behaviour and the build are the check: the method should compile and return the same populated dataset as before.